Paragraphs that get their numbering from a paragraph style currently restart at the beginning of the list. Two consecutive "Annex"-style paragraphs both come out as "Annex 1" instead of "Annex 1" and "Annex 2". Style-linked list items should keep counting on, as Word does, so the extracted numbering text matches the document.

When a paragraph's numbering comes from its style, the builder fills in Ilvl, NumId and AbstractNumId on the numbering element. Then, if listCounters already has an entry for that numId, it sets the counter for the current level to -1. The comment says this is meant to make the style-driven item start the level again. The effect is that every later paragraph with the same style resets its own counter, so a run of styled items never gets past the first number. I will remove that reset. The restart and override handling that follows should stay as the place where real restarts are decided.

I need to check the case where a style-linked numId equals its abstractNumId, because the keying could blur there. The test builds an abstractNum 3 with the pattern "Annex %1", a num 3 pointing to it, and an Annex style carrying numId 3. It uses two styled paragraphs and asserts that MapNumbering gives "Annex 1" then "Annex 2".